When the score card is set up for players 2, 3 and 4, their handicap index is pushed through an extra numeric conversion before the course handicap is calculated. This can make the result differ from what the handicap calculation would give for the value the user entered. The course handicap for these players should come from the entered index exactly as the form holds it, the same way for all three.

Today each of the player 2, 3 and 4 branches checks `HasValue` on the model's nullable handicap. It then wraps the value in `Convert.ToDouble` before handing it, with `scoreInfo`, to `Utilities.Calculate_CourseHandicap`. That wrap goes through the object overload, so the nullable is boxed and converted to a double. If the model's handicap is not itself a double, for example a decimal, the value makes a detour through binary floating point. That can shift the index slightly, and the rounded course handicap can land on the wrong side of a boundary. Even if the types already match, the conversion hides the utility's own handling of the value. I want to pass `model.PlayerNHandicap` straight through. Since nothing else needs to change, `Calculate_CourseHandicap` probably already accepts the model's nullable type, but I still need to confirm which overload the call now binds to.

I am keeping the `HasValue` guard. If the guard were dropped, a null would reach the utility. `Convert.ToDouble` of null returns 0, so an empty handicap would have been treated as scratch. The preferences still store the raw `ToString()` of the index, and the comment there says a null handicap is stored as the empty string, so nothing on that side changes. I should also check how player 1's handicap is computed, so all four players stay consistent. A test should pin down that a fractional index near a rounding boundary produces the same course handicap as calling the utility directly, and that a missing handicap leaves the player's course handicap unset.